The document tests do not yet cover job 15, which covers searching text and copying text. A user runs a find, runs it again, clears it and finds again. The search tab lists the hits grouped by page, and choosing a hit moves the viewer to that page. The user then selects text on the page with the text-select tool and copies it with Ctrl+C, and also copies part of the page text from the extract dialog. None of this is checked today, so a regression in find, the search results tree, text selection or copying would go unnoticed.

The test class already opens a PDF through the New button with the `Open` helper and runs each scenario body on the form through `Run`. It sends keys straight to a control with `Key`, which calls the protected `OnKeyDown` by reflection. Dialogs are answered by setting `Host.OnDialog`. Earlier jobs check page numbers and tree contents this way. Nothing yet drives a mouse selection on the page view, and nothing checks the find buttons, the search tab, or the clipboard.

The gap is job 15. The scenario opens book.pdf and uses the ribbon find box with the word "apple". Find is pressed twice and the view should stay on page index 1. ButtonItem_ClsFind clears the search, Find is pressed again, and the view is still on 1. NextFind should switch the document to TabItem4, the search tab. There the document's own search box and Button_Find fill AdvTree1. The first node is a page group labelled "One", the next node's Tag is "1", and the page does not move while the tree fills. Selecting the first child hit moves the view to page index 0. This pins both the grouping and the navigation without depending on the full tree layout.

For text selection I need a drag. I considered one helper per mouse event, but a single `Drag` helper is simpler. It invokes OnMouseDown at the start point and then OnMouseMove and OnMouseUp at the end point, using the same reflection pattern as `Key`. That keeps the mouse path consistent with how the existing tests fake input. I compute the points with `ConvertPDFPointToScreenPoint` from PDF coordinates, so the test does not depend on zoom or window size. The line at y 768 from x 73 to 150 should probably cover the start of the chapter heading. Because the exact selection edges depend on glyph hit-testing, I only assert that the clipboard text starts with "Chapter".

The last step is ButtonItem_Copy, which opens FormExtract. In the dialog handler I check that the extracted text, trimmed, is "Chapter one: the apple tree". I then select characters 8 through 10 and press Button_Copy, so the clipboard should hold "one". Trimming avoids failing on trailing newlines from extraction. The Ctrl+C path goes through the existing `Key` helper with Keys.Control Or Keys.C.

Edge cases that still need a look are whether the clipboard works on the test host, which probably needs STA as the other dialog tests do, and whether book.pdf in the test data really has "apple" where the page assertions expect it. If the fixture lacks that content, the data file has to be added alongside the test.